FxState has two spellings for "no state configured": the FX intro/outro controllers and the stack-count states use `FxState.NONE`, while the AI state code uses `FxState.Invalid`. Everything should use the single sentinel `FxState.INVALID`, so "unset" checks are consistent and cannot drift apart.

In this outro controller, `initialEntityFxState` defaults to `FxState.NONE`, and `NONE` is also the value it is compared against. That happens in two places: when syncing the initial state after `RegisterOutroFxInstance(handle)`, and before `DeactivateFxState` in the fallback branch that registers `FxHandle.Invalid`. The intro controller follows the same pattern, and the AI state code checks against `FxState.Invalid` instead, so the codebase has two names for one idea. I am moving every site to `FxState.INVALID`: the default and both comparisons here, the intro equivalents, the stack-count trigger check and its tooltip, and the AI on-enter checks. The enum definition presumably changes too, which still needs a look.

The risk is serialized data. Prefab and asset fields store the enum's underlying integer, not its name. If `INVALID` does not keep the old numeric value of `NONE`, existing assets will silently switch meaning, so I need to check that. Tests should confirm that a default-constructed controller neither queries nor deactivates any state, and that a stack entry set to `INVALID` still clears all states.